The XML doc summaries on our test classes open with labels like "Job 18:" and "Job 19:". The level editor, missions menu, erase, co-op, invite, sync and lobby prototype tests all carry them. Other test files have the same pattern with Job 5, 20, 21, 22 and 23. These numbers point to an internal work breakdown that means nothing to anyone reading the tests now. They add noise and will go stale. The summaries should start directly with what each test class covers, and the descriptive text should stay as it is.

Right now each test class in this file has a summary that starts with a work-item label. LevelEditorTests, LevelEditorRuleTests, MissionsMenuTests and EditorEraseTests start with "Job 18:". CoopTests, CoopJoinTests, CoopInviteTests, CoopLevelTests, CoopSyncTests and CoopLobbyPrototypeTests start with "Job 19:". After the label comes a real description of the behaviour under test. For example, the level editor test says a level built in the editor is saved to JSON and loaded back. CoopLevelTests says the local player spawns at the first checkpoint in NetworkManager. The label adds nothing to that. It just ties the comment to a task-numbering scheme that a reader has no way to look up.

The fix is to delete the "Job N: " prefix and capitalise the first word of what follows, so each sentence still reads properly. "the level editor" becomes "The level editor", "joining fails" becomes "Joining fails", and "what erasing a prop" becomes "What erasing a prop". I want the rest of each summary untouched, including the dashes, the parenthesised class names such as CanvasMissionsConroller, VR_TriggerEndLevel, NetworkManager and NetworkManager2, and the line breaks. The descriptions are accurate, and only the label is the problem.

I could keep the numbers in some other form, such as a Trait attribute or a category, so the tests could still be grouped by job. But nothing in these summaries suggests the numbers drive any filtering. Moving them into attributes would keep the same meaningless reference, only in a different place. The classes already group themselves by name, Coop* versus the editor and missions ones, so plain removal is the better choice.

The same prefix shows up in at least one other test file, on InputBindingTests, AchievementTests, ConsoleCommandTests, BugReportTests and PauseMenuTests, and I'll clean those the same way. I should search the whole test project for "Job " at the start of doc comments so I don't leave a few behind. I have to be careful to match only the label pattern, and not prose that happens to contain the word "job". I also need to keep the capitalisation fix consistent. Where the text after the colon is an article before a name that already starts with a capital, like "the Network* sync classes", capitalising the article gives "The Network* sync classes".

This is a comment-only change, so no behaviour moves and no new test is needed. The existing tests should still compile and pass as before. After the edit, the one thing worth checking is that no summary in the test sources still begins with a "Job" followed by a number and a colon, and that each edited summary still starts with a capital letter and reads as a complete description.